The licensing client picks its server address from an environment setting, so anything that sets that variable on a machine redirects where the shipped app talks to. The vendor's address should be fixed in the app, and only the licence tests should point it elsewhere.

Today ServerURL is a private getter. It reads MELSAVEL_SOURCE_URL, falls back to DefaultServerURL when that is blank, and appends a trailing "/" if one is missing. LicenceTests depends on that variable to aim the client at a loopback port that never answers. But the same route is open to any process environment, and I don't want the shipped app's server chosen from outside. I'll make ServerURL an internal property with a setter, initialised to DefaultServerURL. The tests set it in-process and restore it in Dispose. I'm not keeping the environment read behind a debug or test switch, because an in-process setter is narrower and needs no configuration.

The slash normalisation goes away. Whoever sets the property must now give the trailing "/" themselves, so the test's address ends in "/melsa-api/". DefaultServerURL probably already ends in "/", but I still need to check that. Internal visibility only works if the test assembly can see internals, so the InternalsVisibleTo setup needs a look. LicenceTests saves the vendor address before changing it and puts it back afterwards. It should still show that with an unanswering server no check passes.